The comparer for GTAnimationCommand is inconsistent: two GET_PROPERTY commands never compare as equal, and pairs where only the right-hand command is GET_PROPERTY or SHOW are not handled symmetrically. Sorting with it can misbehave or give unstable results. It should be a proper, consistent ordering.

Today Compare returns -1 whenever the left command is GET_PROPERTY, or when the left is SHOW and the right is not GET_PROPERTY. Nothing checks the right side the same way, so Compare(a, b) and Compare(b, a) can both be -1. Two GET_PROPERTY commands are the clearest case. Two SHOW commands are another. Pairs with GET_PROPERTY or SHOW only on the right are left to the numeric fallback. That breaks the contract a sort expects, and Array.Sort or List.Sort may throw or return garbage order.

My fix keeps the existing priority rules and makes them antisymmetric. I return 0 first when the two commandIds match. Then I keep the left-side -1 check as it is and add a matching right-side check that returns 1. The numeric fallback stays below for the remaining pairs. Tests should check equal ids give 0, and that sign(Compare(a, b)) equals -sign(Compare(b, a)) for every pairing of GET_PROPERTY, SHOW and another event type. Null arguments are still dereferenced without a check, which probably needs a look.